Two screens misbehave on the bench. On the overview screen, when the sensor's output mode (holding register 250) is 3, corrected pressure, the scaled output label probably never leaves its "-" placeholder. On the alarms screen, the background worker appears to keep running after the screen is closed and talks to the sensor with nobody watching. The overview should show a real scaled output, and closing the alarms screen should end its worker.

The overview test opens the screen from the main menu and waits with Bench.Until until the temperature ends in "°C" and the mA reading is no longer " - ". It then asserts "20 °C" and goes on to edit specific gravity and tank capacity. Nothing checks lblScaledOutput. The bench sensor runs with register 250 set to 3, corrected pressure; the loop-current test resets it to that value in its finally block. So this test is the right place to require a real value. I will add a second Bench.Until after the temperature assertion that waits for lblScaledOutput.Text, trimmed, to differ from "-", and that reports the label text if it times out. The screen code that fills the label for this mode still needs a look, since that is where the placeholder probably sticks.

The alarms test saves, dismisses the dialog, returns to the menu with MainMenuTests.CloseTo, and then only checks register 42 on the bench. A worker that outlives the form would go unnoticed. I will assert that alarms.MAIN_THREAD.Join(5000) returns true right after CloseTo. That pins down that the worker ends within a bounded time, and the test will not hang if it does not. If MAIN_THREAD is null at that point, the test fails, which I accept. The form's closing path probably needs to stop its loop and let the thread finish, and I still need to check that against the loop code.